Dragging the last recording out of the app hangs the whole program, and dragging files out of the gallery cards does too. The drag should start normally, with the window hidden and restored around it as before, so users can drop recordings into other applications.

Today the drag code runs inside Dispatcher.UIThread.Invoke and fetches the storage file with TryGetFileFromPathAsync(...).Result. That blocks the UI thread on a task that probably needs the UI thread to finish, so it never completes and the program hangs. The card drag in FileGalleryView has the same blocking .Result call in OnCardClickRequested, and its doc comment describes it. I want to await the lookup instead: the lambda passed to Invoke becomes async, and OnCardClickRequested becomes async void, which is acceptable for an event handler. Its existing try and ErrorReporter.Log still catch failures after the await.

Wrapping with Task.Run and then blocking would keep the same hang, so awaiting is the cleaner fix. One thing I still need to check is ordering. Invoke may return at the first await, before the drag starts. The hide and restore sequence around SaveAndHideWindow has to stay correct. A test should confirm a drag completes without freezing, and that the window comes back.